The camera's Bounds property, which gives the part of the world in view, does a full matrix inversion every time it is read. Culling and visibility checks read it many times per frame, so that repeated work is wasted while the camera is not moving. Reading Bounds should be cheap, and it should still return the same rectangle as today for any given position and scale.

Right now Bounds is a computed getter. Each read inverts Matrix, transforms the origin to find the top-left corner, and divides ScreenSize by _scale to get the size. Matrix has a private setter and is only written in two places: the constructor, which sets it to identity, and CalculateMatrix, which builds it from the negated _position times _postTranslateMatrix. So Bounds can only change when Matrix changes. I'll route both writes through one private helper that stores the matrix and works out the rectangle at that moment. Bounds then becomes an auto-property with a private setter. Keeping every write in one helper means a later change to CalculateMatrix can't update the matrix and forget the rectangle. Lazy caching with a dirty flag would also work, but that adds state for little gain when recalculation already happens at clear points.

There are edge cases to check. The helper reads _scale and ScreenSize, so in the constructor _scale must be set before the identity matrix is assigned. Otherwise the size comes out from a zero or default scale, and that order still needs a look. ScreenSize comes from CoreScreen, so if the screen can be resized without the matrix being recalculated, Bounds will go stale where today it stays live. Resize handling probably needs to trigger a recalculation. A test should check that after changing position and scale, Bounds equals the rectangle the old formula gives.